Finishing the troop training queue instantly (paying crystals) houses every queued unit even when the housing is already full, so a room can end up over capacity. The time left shown for the queue can also be off by a large margin from the time actually elapsed. Instant completion should respect housing room, as normal training does, and the time left should be accurate.

Right now InstantCompleteQueue walks trainingQueue, calls TroopHousing.House for each unit without checking HasRoom, then clears the whole queue. Update does check room, so the two paths disagree. I want each unit housed only if TroopHousing.HasRoom allows it; otherwise it stays in trainingQueue. Since I will remove entries while iterating, I loop over a copy from ToList (and must confirm System.Linq is imported). Remove(type) takes out the first matching entry, which is fine because units of the same type are interchangeable.

The time-left bug is in how trainingTimeForEntireQueue is reduced: both the debugged timestamp and trainingStarted are cast to float before subtracting. At the size of real timestamps a float probably cannot hold single seconds, so the difference rounds badly. Subtracting as doubles first and casting only the small result keeps it exact. Tests should pin that a unit is housed only after its full training time, that the time left shown equals what the speed-up charges for, and that instant completion with full housing leaves the extra units queued.